The comments on the tutorial scene setup no longer match what the scenes do. The file header says the player is placed in each scene. It also describes Tutorial_3.1 as punching the gun out of the enemy's hands. The Tutorial32 summary says input stays off until the control layout is chosen. A maintainer reading these comments would expect behaviour the scenes do not have. The header and the two method summaries should describe the scenes as they actually run, so the documentation can be trusted while working on the tutorials.

Only comments change here. The header lists the four tutorial scenes and says each has HealthDamageManager.tutorial set, the player placed in the scene, and SkipButton. The truer common element is a dummy enemy, so I name that instead. I'm also adding a sentence saying each kill ends the scene as its scripts chain it, because every scene's outline includes a kill. For Tutorial_3.1 the header and the Tutorial31 summary both say a punch knocks the gun out of the enemy's hands, as if that were the lesson's step. The scene's actual sequence is the "How to disarm" popup, the gun, then the kill. The punch-drop is a general mechanic that logs the disarm through AfterPunchDrop and applies to any fighter. I'm keeping it as a parenthetical about the gun step rather than dropping it, so the link to AfterPunchDrop stays visible.

For Tutorial32, "input stays off" describes the effect wrongly. What holds things up is the layout popup pausing the game until a choice is made. I'm wording it as a pause so nobody goes looking for an input-disable flag. I should confirm this against the popup's code before committing.

Tutorial31 calls Tutorial("Tutorial_3.2", false, false) even though it is documented as Tutorial_3.1. That looks odd and probably deserves its own look, but it is outside this documentation fix. No tests apply since no behaviour changes. The check is reading each comment against the scene it names.